Three things in the translation memory tools give wrong results. The word count counts the gaps between words, not the words, so it is off by one or more depending on punctuation. The exported TMX file should be written in a Unicode encoding so the Korean text comes through intact. The exact-phrase memory search treats the phrase as a pattern, so punctuation in it misbehaves, and it never finds a phrase at the very start or end of a segment. All three should behave as a user expects.

GetWordCount matches runs of \W+, so it counts runs of non-word characters. Its own comment admits that "a b c" gives 2 and "a b c." gives 3. Matching \w+ counts the words themselves, so "a b c." gives 3 because the period is no longer a run. I rewrite the summary to say that. For the TMX export, the StreamWriter uses the default encoding. I write it as Encoding.Unicode so the Korean segments keep a fixed Unicode encoding. The XML declaration in tmxHeader probably needs a look so it agrees with that.

In SearchMemoryC with exactphrase, the phrase goes straight into the pattern between two \W. A phrase such as "fish." or one with a parenthesis then matches the wrong text or throws. There is already a StringBuilder that puts a backslash before every character, but its result is never used. It would also be wrong, since "\d" or "\w" would become classes. I drop it and use Regex.Escape. The segment also needs a non-word character on each side, so a phrase at the very start or end never matches. TextContainsPhrase solves this by padding the segment, and I pad with "." on both sides in the same way, rather than using \b or anchors, so the two searches agree.

A test should check the word count on "a b c.", and an exact-phrase search for a phrase at the start of a segment, such as "The cat". It should also check a phrase with regex metacharacters, and that a phrase inside a longer word still does not match. The same classes probably exist in the other library copies, and they need the same fixes.